Some names in IntrusionView say nothing about what they hold. The click handler for the section items is called OnBtnClicked2, which reads like a copy of OnBtnClicked. The countdown code uses day1, time1 and day2 for the current local time and the event's end. The random enemy-card code calls its list position num. Anyone reading the panel has to work out what each one means. These names should describe their role, and the panel must behave exactly as it does now.

The panel registers OnBtnClicked for the close-rule button and a second handler, OnBtnClicked2, for every entry in items. The second handler forwards to onIntClickBtn, so it handles clicks on sections. The "2" suffix hides that and suggests a near-copy of the first handler. I rename it OnSectionClicked. The method is private and is wired up only in the foreach over items, so the subscription there is the one other place that needs the new name. Any other reference in the project probably still needs a quick search.

In the countdown, serverTime estimates the current server time from UtcNow and the stored local and server ticks. It is then converted to local time and compared with the local form of the end time built from TimeNick. The names day1, time1 and day2 make the subtraction hard to read. I rename them localNow, endTime and localEnd, so tspan reads as localEnd minus localNow. The arithmetic and the ToLocalTime calls stay exactly as they are. The existing comments about dropped days and negative parts still hold, and I am not changing that behaviour here.

For the random enemy, num becomes index, because it is a position into DataReader.baseCards. The Random.Range call keeps its bounds. Since nothing changes at runtime, the thing to confirm is that section clicks still reach onIntClickBtn and that the countdown text and enemy card show the same results as before. A build plus a manual click on a section item should cover it.